The mouse-up handlers on the board form and its picture box, and the aya click handling a few hundred lines above them, use local names that no longer say what they hold. A flag named `aya` actually records whether the right mouse button was released, and an integer named `prev` records which modifier key is held: 2 for Shift, 1 for Ctrl. Anyone reading these handlers is misled about what gets passed to `chkMouseUp` and what drives the play-sura and play-from-aya branches. Rename these locals so they say what they mean, with no change in behaviour.

Today, in `pictureBox1_MouseUp` and `FrmBoard_MouseUp`, a bool named `aya` starts false and becomes true when `e.Button` is `MouseButtons.Right`. That same flag then decides whether the slide context menu opens through `displayMenu`, and it is passed as the second argument to `qsd.chkMouseUp`. An int named `prev` starts at 0. It becomes 2 if `GetAsyncKeyState(Keys.ShiftKey)` has the high bit set, then 1 if Ctrl is down. Because the Ctrl check runs second, Ctrl wins when both keys are held. The same `prev` pattern appears near line 874: there 1 calls `addFromThisAya(sura, aya)` and 2 calls `readThisSura(sura)`. In that block `aya` is a real aya number, which makes the bool `aya` in the mouse handlers even more confusing.

Nothing is broken in behaviour. The problem is that the names point the wrong way. `aya` suggests an aya index, and `prev` suggests a previous value or a "previous" navigation action. Neither describes the data. The existing comments already say that Shift means the whole sura and Ctrl means from this aya on, so the code is leaning on comments to make up for the names.

I'll rename the bool to `rightClick` and the int to `modifierKey` in all three places, and update every read and the arguments to `chkMouseUp`. I am deliberately not swapping the magic numbers 1 and 2 for an enum. `chkMouseUp` takes them as an int, and its signature and the logic inside it live elsewhere. Changing the encoding would spread the work into other code and carry real risk, while a pure rename of locals cannot change what gets passed. I'm also leaving the order of the Shift and Ctrl checks as it is, so the Ctrl-wins rule still holds.

For edge cases, I need to catch every use inside each method, including the `if (aya)` checks in the `mySlide` branches. A missed one would not compile, so the compiler acts as a guard. In the block near line 874 I must touch only the int. The `aya` there is the aya number passed to `addFromThisAya`, and it must keep its name. The `sura` and `aya` parameters of that block stay as they are.

Nothing outside this file should need to change, since only method locals are renamed. `chkMouseUp`'s own parameter names probably deserve the same treatment, but that is a separate look. For testing, a rebuild is the main check. By hand, I'd confirm four things: right-click on a slide still opens the menu, Shift-click still reads the whole sura, Ctrl-click still plays from the clicked aya, and Ctrl+Shift still behaves like Ctrl.